The comments in the relation-filter code, beside the parent and child predicates, speak of "SourceItem1" and "SourceItem2" columns. The code itself filters on the Source1 and Source2 fields. Readers are left unsure which name is right, so the comments should use the names the code uses.

When a parent instance is given, the filter builds a FieldCompareValuePredicate on fieldsToReturn indexed by SourceRelationFieldIndex.Source1, compared for equality against parentInstance.RowID. For a child instance it does the same with Source2. The comments around these predicates call the targets the SourceItem1 and SourceItem2 columns. That name does not match the enum members, so anyone searching for it, or mapping the comment onto the field index, goes the wrong way. I only change the wording and leave the predicates alone. The comment's examples stay correct in substance: each non-null instance ANDs its condition, so parent 5 and child 9 match only rows with Source1 5 and Source2 9. Behaviour does not change, so no test is needed. Other comments in this file may probably carry the same old name and still need a look.